The AutoCAD category cache cannot be used as it stands. There is no way to construct it with its category client and exception handler, so the client field never gets set. AddIfNotExist does nothing. Callers such as the uploader have no typed way to look a category up by name or id. A reply of JSON null from the service would wipe out the categories already held. I want the cache built and used like the other lookup caches, and I want a null reply to keep its current contents.

Today RefreshAsync fetches from _acadCategoryClient before calling Clear, so a thrown failure leaves the old items in place. Nothing ever assigns that client field, though, because the class has no constructor taking it. The other caches (Revit category, saved search, tags, library, home tile, family host) are getting constructors of the same shape, taking their client plus an IExceptionHandler passed to the base. I'll give this one the same. A null result from GetAsync currently flows into Clear and then AddRange. Clear empties the cache, and AddRange on null probably throws. Returning early on null matches how HomeTileCache and RevitFamilyHostCache treat null, and it leaves HasRefreshed untouched, because only a real reload should set it.

AddIfNotExist is an empty body. I'll mirror the Revit cache. If an item with the same Id is already present, nothing changes. Otherwise it adds a new AcadCategory whose Name comes from dashboardDS.Categories.GetCategory(categoryId)?.CategoryName. That name is null when the dashboard has no such category, just as in the Revit version. The Revit cache now checks with this.Any instead of Items.Exists, so I'm using LINQ here as well and adding the using for it. I still need to make sure LINQ over the cache works with whatever CacheBase enumerates.

The IAcadCategoryCache interface gains Categories, so I'll expose it as the cache itself viewed as IEnumerable<AcadCategory>, plus a HasRefreshed property with a private setter. A test against a local server should pin down several things. GET /api/acadcategory/ is the call made. A second refresh replaces the items. A null reply keeps them. An error reply throws and keeps them. Categories finds an entry by name, and HasRefreshed becomes true.